Removing a compound state while keeping its content gives a broken diagram when transitions cross its border. A transition that enters the compound state through a tunnel ends up as loose, disconnected pieces. The compound state's own outgoing transitions are left dangling. Anything on the nested diagram other than states, transitions and conditions, such as a comment, is lost. The result should compile: crossing transitions are rejoined with their conditions and priorities intact, the compound state's own transitions are dropped, and the other content comes along. Separately, renaming a compound state with surrounding spaces should leave its label trimmed, not padded.

Today TransferToParentDiagram calls Delete() and then moves only the IState, Transition and TransitionCondition components of NestedDiagram to the owning diagram, initial state first. It does nothing with BorderNodes. A transition from a parent-level state to a nested state is two wire segments meeting at a tunnel. Once the compound state is gone, those segments probably keep ends that point at a tunnel that no longer exists. The compound state's own transitions, which run from a tunnel's outer terminal, are left the same way. A comment on the nested diagram is filtered out and never moves.

I will handle the tunnels before calling Delete(). For each border node, taken as a copied list, I collect the wire ends connected to its terminals. The end with Direction.Output belongs to the segment entering the tunnel, and the end with Direction.Input belongs to the segment leaving it. The leaving segment is the one I keep, because it is the transition that holds the condition. I reconnect it to whatever the entering segment's input was connected to, delete the entering wire, and call AddPriority on the leaving Transition for the source state. I could rebuild a fresh wire from source to destination instead, but that would mean recreating the condition and its label. If a tunnel lacks either side, it carries a transition of the compound state itself, so every wire touching it is deleted. Those transitions go away with the compound state.

Next, the filter becomes "everything except TransitionPriority". Priority labels are made anew by the transitions, so copying the old ones would duplicate them or leave stale ones that still point at the removed compound state. Some edge cases remain. If the entering wire has no connected input, the source is null; I guard that with null-conditional access, but it still needs a look. A tunnel with several wires per side only rejoins the first pair. The summary comment needs rewriting to describe all of this.

The Name setter compares and validates value.Trim() and stores the trimmed form in _name, but it writes the untrimmed value into Label.Text. The label then shows the padding while Name does not, and the existing comment states that mismatch. The label should get newName too, and the comment should say that everything uses the trimmed name. Near the top of the file, the lambda in the ordered-destinations loop names its parameter `output`, and a comment speaks of a border-node output, but the values are input terminals. I will rename the parameter to `borderInput` and fix the comment; behaviour stays the same.

A test should set up a sketch where a parent state has transitions both to a sibling and into a nested state through a tunnel, with priorities set. It should add a comment to the nested diagram and wire tunnel outer terminals to parent states. After the transfer inside a transaction, it should check that the comment belongs to the root, and that every wire end on the root connects to something on the root. It should also check the visible priority count, that no priority has the removed compound state as its source, that priority order is kept, and that compilation gives the expected transitions and conditions. A second test should check that setting " Cycle Mode " leaves Name as "Cycle Mode", and it can also assert that the label shows the trimmed text.